Calling Equals(object) on the camera container remoting proxy with a non-null object that does not implement IICameraContainer throws InvalidCastException instead of returning false. Equals should return false for unrelated types, so collections, comparisons and generic code do not crash.

Right now the object overload of Equals checks for null and then does a hard cast to Autodesk.Max.MaxSDK.RenderingAPI.IICameraContainer before calling the typed Equals. Any non-null argument of another type makes that cast throw. The doc comment above it even records this as a requirement on callers. That breaks the Equals contract: putting a mixed set of objects in a dictionary or list, or just comparing with something unrelated, should give false, not an exception.

I'll switch to an "as" cast so a mismatched type becomes null, then pass it to the typed Equals. I still need to check that the typed overload returns false for a null argument. The doc comment no longer holds, so it goes. The same hard-cast pattern appears in many sibling proxies and wrappers, so they get the same fix. A test should check that a string or an unrelated object returns false, that null returns false, and that equal implementations still compare true.